Nothing checks the article request workflow from end to end. A user opens the article request registry, presses "new request", fills in the article code, name and group, picks a sale area and presses OK. Nothing confirms that the form accepts this data, raises no warnings, and adds the saved request to the registry grid. Nothing confirms either that the stored request has the right code, sale area and price level. The workflow needs a regression test that walks this path against a fresh Seller database, so that a break in saving or in the registry refresh gets caught.

The fixture database already holds firm 1 and sale area 1, with warehouse 1 and price level 1. It also holds user Petrenko, but his profile only has the invoice privilege (key 1001). The registry's "new request" button probably depends on further privileges, so the profile needs two more rows. The new rows are key 58 with value 3 and key 61 with value 1, and the fixture's summary comment should mention article requests. Without them the test would probably fail at its check that btnNewRequest is enabled, which is the failure I'd rather see than a silent no-op click.

The test drives the UI the same way the existing invoice tests do. It opens the main form, calls FormManager.ShowArticleRequest, and finds the visible ArtRequestRegistryForm among the MDI children. Then it clicks the toolbar button. The ArtRequestForm that opens is modal, so a DialogDriver callback fills it. It sets ctlArtCode to 555 and ctlArtName to "Kefir", and sets ctlArtGrp's text to "Dairy" with a Tag of 1. Then it clicks btnSArea and then btnOK.

Clicking btnSArea opens a picker. That picker appears while the first driver is still inside its own callback, so a second DialogDriver with AnswerPicker(form, null) has to answer it. The first driver also needs a "filled" flag so it doesn't run the fill step again while the picker is open. A second flag, okClicked, covers the case where the form refuses its data. The form would then stay open after OK, and the test needs to log that, press Cancel and not hang. Message boxes are closed and their text is recorded, so the test can assert that messages are empty and show any warning when it fails.

The test should confirm three things after the click:
- The registry grid now shows a row whose bound ArtRequest has ArtName "Kefir".
- ArtRequest.LoadToSend returns a saved request with ArtCode 555.
- That request has SAreaID 1 and PrcLevelID 1, which shows the price level comes from the chosen sale area.

The main form is closed in a finally block so a failure doesn't leave windows around for the next test.